The rule-condition classes in BrareTra.RALNOTEC.Rules use an operator enum and a message resource class whose names carry an unclear "NorlaRia" prefix. It matches nothing else in the namespace, where everything is named RuleCondition…. Anyone writing or reading a condition has to know this odd prefix. The operator type and the validation-message resource should be named in line with the rest of the rules code. Callers would then use something like RuleOperatorType. Every condition must behave exactly as before: the same valid operators, the same evaluation results and the same validation messages.

This string condition keeps a static _validOperators list of six operators: Is, IsNot, Contains, DoesNotContain, StartsWith and EndsWith. It exposes that list through ValidOperators as an IReadOnlyList. Validate rejects a null or whitespace MatchToValue with the EmptyValueNotAllowed message from the resource class. Evaluation switches on an int and compares against each operator cast to int. It uses a StringComparison for Is and IsNot. It uses IndexOf for Contains and DoesNotContain, and StartsWith and EndsWith for those two operators. All of this is typed against NorlaRiaOperatorType and NorlaRiaMessageResource.

The need is purely one of naming. The behaviour is fine, but the prefix is unclear and inconsistent with RuleConditionImpl, RuleConditionDayOfWeek and RuleConditionImplString. I want the operator enum to become RuleOperatorType and the resource class to become RuleMessageResource. I could leave the old types in place and add a using alias in each file, which would be less churn. That only hides the name locally and leaves two spellings in the codebase. A real rename is cleaner and keeps every condition consistent.

The same mechanical substitution has to happen everywhere the old names appear. That includes the day-of-week condition, the numeric condition with its range operators and negative-value checks, RuleConditionImplString, and this file. It also includes the abstract ValidOperators declaration on the base class, the Operator property, and the enum and resource definitions themselves. I also need to check any callers outside the rules namespace. No logic changes, so the comparisons, the Validate conditions and the switch structure stay exactly as they are.

There are two edge cases. First, this file and the numeric condition switch on integers, not on the enum. That only keeps working if every member keeps its numeric value, so the rename must not reorder or renumber the enum. Second, the classes carry DataContract attributes. If the operator enum is serialized without an explicit contract name, renaming the type changes its data-contract name. That could break data that was already stored or sent over the wire. I need to look at how the enum is attributed and, if necessary, pin its contract name so it does not change. The resource class rename also has to keep the resource keys and generated accessors in step, so that EmptyValueNotAllowed, DaysEndEarlierThanTheyStart and NoNegativeValueTermAllowed still resolve to the same text.

A test should pin down several things. Each string operator must evaluate the same for matching, non-matching and null inputs. An empty or whitespace MatchToValue must still fail validation with the same message. ValidOperators must still list the same six operators. A serialization round trip of a condition with a non-default operator should show that the wire form is unchanged.